The component only grows a new trailing data input after the last input has more than two sources connected. Users expect a fresh empty input to appear as soon as the last input receives any wire, so they can keep adding data streams without overloading one input first.

Judging by the existing test, the logic that adds inputs only reacts when the last input has more than two sources. Wiring two sources into input 3 leaves the count at 4, and it takes a third source to produce input 4. The threshold is probably a source-count comparison that should really be "has any source". I want the trigger to be "the last input is connected at all", and it must stay tied to the last input only. A connection on an earlier input must never add a parameter, or wiring the middle inputs would keep inflating the list. I still need to check the rest of the maintenance path, such as removing or renaming trailing empty inputs, so it stays consistent with the lower threshold.

The test should pin both sides. Wiring one source into input 2 keeps the count at 4. Wiring one source into input 3 brings it to 5. The new input is named "Data 2" and uses list access. Using single sources with WireSources makes the "any connection" rule explicit rather than relying on several wires.